The OFX serialization methods take their XmlTextWriter argument under inconsistent and misleading names such as `node`, `xmlData` and `xlwrite`. The docs also describe it as a "node to write to". Readers mistake the writer for a DOM node. I want one clear, consistent parameter name across these write methods.

In WriteIntraRequest the XmlTextWriter parameter is called `node`, and the XML doc describes it as "node to write to". It is not a node. It is a forward-only writer. The method starts the named element, writes RECURRINST through recurringInstructions.WriteContent and INTRARQ through intraRequest.WriteIntraRequestElement when each is non-null, and then closes the element. Sibling methods use `xmlData`, `xlwrite` or `node` for the same kind of argument, so anyone reading across the OFX classes has to re-learn the convention each time. I am renaming it to `writer` everywhere, with the param doc updated to match. I considered adding a wrapper or changing the type, but that would be more churn than the naming problem deserves.

This is a pure rename. The element order, the null checks and the calls themselves stay as they are, so output does not change. The methods are internal, so named-argument callers elsewhere in the assembly probably need a quick check. Existing serialization round-trip tests should pass unchanged, and that confirms the rename left behaviour alone.